Saved project files still open with a header identifier that does not spell this program's name, DalvaVel, so files written by the app do not identify themselves as DalvaVel files. The header should carry the DalvaVel name, with the version digits that follow kept as they are. Separately, the save routine no longer builds now that envelopes store their points as plain points rather than a dedicated envelope-point type. Saving must compile again and still write every channel's envelopes in the same order and layout, so projects keep loading correctly.

The save routine fills a List<byte> and starts with a fixed header: eight identifier bytes, then the ASCII digits 0x31, 0x30, 0x34 and whatever follows. The eight identifier bytes are a name that is not this program's. Everything around them (namespace, window title "Untitled - DalvaVel") calls the product DalvaVel, and that name is exactly eight ASCII characters: 0x44 0x61 0x6C 0x76 0x61 0x56 0x65 0x6C. Swapping only those eight bytes keeps the header the same length and leaves the version digits in place. Nothing after the header moves.

The second problem is a build break. For each channel the routine writes nine envelopes: volume, pitch, wave, pitchWave, volumeWave, freqAmpMod, freqFreqMod, volumeAmpMod and volumeFreqMod. For each one it writes a flag byte (bit 0 for Bezier line type, bit 1 for a linked first/last point) and then loops over the points, calling AddEnvelopePointToList. Each loop declares its variable as Envelope.EnvelopePoint. The envelope's points now hold System.Drawing.Point values; the new envelope panel code turns mouse positions into Point through PanelToEnvelope. So those declarations no longer match.

I could keep a wrapper type and convert, or use var. But the element type really is Point now, and naming it keeps the serializer readable next to the "X16 Time, Y16 amp" comments. So I change the nine loop declarations to Point. That only works if AddEnvelopePointToList accepts a Point. I still need to check its signature and body. In particular, if it used to write extra fields such as the w/h the comment mentions, the loader and the byte count per point have to agree with what it writes now.

The header change has a matching side. Whatever reads project files probably checks these eight bytes. That check needs a look so it recognises the DalvaVel identifier. I also need to decide whether files already written with the old identifier should still open. Rejecting them would strand users' existing projects, so I'd lean toward the loader accepting both identifiers. The version digits do not change, so that decision rests only on the identifier, and the loader's code still has to be confirmed.

Edge cases are mostly about the envelope loops. An envelope with zero points still writes its flag byte and then nothing, so the reader must rely on a stored count or terminator the same way as before; I should check where that count is written. X spans 0..5000 and Y spans 0..1000 in the envelope space, so both fit in 16 bits. Clamping in PanelToEnvelope keeps dragged points inside that range. Mutated envelopes should stay in range as well, but Envelope.Mutate needs a look to confirm it clamps.

A test should save a fresh project and check that the first bytes are the DalvaVel identifier followed by 0x31 0x30 0x34. It should then round-trip a project with non-default points in all nine envelopes, including Bezier and linked flags, and confirm the reloaded points and flags match. If the loader keeps accepting the old identifier, one more test should feed a header with that identifier and check it still loads.